The XML child-builder helper names its local variable as if it only ever builds error-message elements, even though it builds any child. A doc comment has to apologize for the misleading name. The regex lookup helper also keeps a throwaway match variable named for ISBNs. Clean up the naming so the code reads correctly without caveats, and keep behavior unchanged.

CreateNode takes a parent element, a name and inner text. It creates the element through xml.CreateElement, sets InnerText, normalizes it and appends it to the parent. The local is called xmlerErrorMessage, and the summary carries an extra sentence explaining that, despite the name, it builds any child. I'd rather rename the local to xmlChild and merge the declaration with the assignment, then drop the apologetic sentence. The null check on xmlElem, the Normalize call and its comment stay as they are.

In the regex helper, the match is stored in mIsbn only to read Groups[1].Value. The pattern is whatever regex is passed in, so the ISBN name is misleading. Inlining the Match call into the assignment to sresult is simpler than picking a new name. It still runs after IsMatch, exactly as now. Neither rename changes behavior, so existing tests should pass untouched. A test should confirm that CreateNode still appends a child with the given name and text, and that the first capture group is still returned.